The CRC32 helper gives wrong checksums. Before anything fills the lookup table, calls fail or read an empty table. Even with a table, results do not match the standard CRC32, and a range starting past zero is processed incorrectly. Checksums must match the standard CRC32.

Right now the static `table` field in `CRC32` is declared with no initializer. Unless some other code fills it first, the first lookup hits a null array. I want the table built eagerly with the standard reflected polynomial 0xEDB88320, so it is always ready. I'll do that through a static initializer, not lazy checks inside every method. Callers that might still fill the table by some other path need a look.

The update step is also wrong. It computes `(crc >> 8) & (0x00ffffff ^ entry)`, which ANDs with the table entry where the algorithm XORs with it. The fix is to mask the shifted value and then XOR in the entry. The loop bound compares `i` against `count` alone, so a nonzero `startIndex` processes too few bytes or none. It has to run to `startIndex + count`.

Tests should check the well-known value for "123456789", which is 0xCBF43926. They should also check that an offset slice of a larger buffer gives the same checksum as the slice on its own.